The generators that build the object model from an EXPRESS schema use unclear local names. In the abstract-based generator's type-registration loop, the item's name sits in a variable called `name1`, right beside the dictionary key `name`. That makes it easy to mix the two up. I want the local names to say what they hold. The generated output must not change.

In the abstract-based generator, each loop iteration copies `ni.name` into `name1`. It uses that value to construct the `IfaceOrCls` for every NIType branch, and again as the key into `module.typesByName`. A comment already warns that this generator uses the item's own name, not the dictionary key, while the interface-based generator uses the key. With the variables named `name` and `name1`, that warning is the only thing telling them apart, so a reader could easily swap them. I'm renaming `name1` to `itemName`. That fits the comment and separates it clearly from the loop key. The class-based generator has the same `name1` pattern, so I'm renaming it there too so the two stay parallel. The Java source writer has similarly vague locals (`stringBuilder`, `array`, `text`, `text2`), so those get descriptive names and lose the redundant `this.` qualifiers.

This is a pure rename. Every use sees the same value, no branch changes its IFACE, CLASS or ABSTRACT choice, and the overwrite behaviour of `typesByName` stays as it is. A test should confirm that the generated types and `typesByName` entries, and the written module source, are identical before and after the change for a sample schema.